The event listener carries its own copy of the ONVIF SOAP plumbing: building the envelope, checking for faults, and reading the camera's clock to work out the offset that the login digest depends on. A new general ONVIF client now does the same things. Keeping two copies means a fix to how the camera's UTC date and time are parsed could land in one and not the other. The listener should share that logic so both agree on the clock offset, and its behaviour on a camera whose clock drifts should stay as it is.

Today ReadCameraClock posts GetSystemDateAndTime to the device service with an 8-second timeout. Inside the same try block it finds the UTCDateTime element. It then builds a DateTime from the Date and Time children through a local Num helper. Num returns -1 for any missing or unparseable field, so the DateTime constructor throws and the offset falls back to zero. The offset is DateTime.UtcNow minus the camera's time, so it is positive when the host is ahead. A failed post returns false with "The camera did not answer: " plus the exception message.

The new shared client already computes this offset in Open through a static ClockOffset over the reply document. The listener's Call and Post are also being moved onto the client's Envelope and ThrowOnFault, so the clock read is the last hand-written copy left. I'll keep the post in the try and keep the reply document rather than the UTCDateTime element, then hand that document to OnvifSoapClient.ClockOffset. Num and the parse try/catch go. I'm not building an OnvifSoapClient inside the listener, because the listener's own Post is linked to its stop token so a stop can cut the request short, and the 8-second timeout should stay as well.

ClockOffset has to keep the same contract: it must return zero, not throw, when the reply has no usable UTCDateTime, and it must use the same sign convention. A test should feed it a reply with the camera five minutes behind and expect plus five minutes, allowing some slack for UtcNow. Further tests should cover a reply with a field missing, one with a non-numeric field, and one with an out-of-range value, and expect zero from each.